The event on IHierarchyNode that signals a change in a node's data is being renamed from DataChanged to DataChangedEvent. Trams, like the other hierarchy nodes, must expose and forward its children's changes under the new name. Otherwise it no longer satisfies the interface, and listeners stop hearing about edits to its fields.

Today Trams declares a DataChanged event that implements IHierarchyNode.DataChanged. RelayDataChanged listens to DataChanged on six WithEvents children: _StationaryTime, _StopWeighting, _DelayWeighting, _PerPaths, _Advanced and _AnalysisSetDataGroup. It raises the event again with the child's original sender and args, so a listener sees which field changed and not the Trams object. With the interface member renamed, that Implements clause no longer matches. Each Handles entry also names an event the children no longer expose, so the class probably will not compile until it follows. I am keeping the rename mechanical: the event declaration, the Implements target, all six Handles entries and the RaiseEvent call. The relay behaviour itself stays the same. SideModelling, LinkModelling, TrafficEntry3 and the flare class get the same treatment.

I could keep an old-named alias event alongside the new one. That would mean two events to raise and to keep in step, for no benefit inside the model. The risky edge case is a child that is missed in the Handles list. It would stop forwarding quietly rather than fail loudly, so I will check that all six are renamed. Any outside code that still subscribes to DataChanged on Trams or its children probably needs a look as well. A test should change each child field and confirm that Trams raises DataChangedEvent exactly once, with that child as sender and the args passed on unchanged.